In the level store, the field on LevelStoreController is called _PlayerController, yet it holds a PlayerProfile. The item view's label method is called SetToSetActiveTextLabel, which reads like a stutter. Both names mislead anyone reading the store code. Rename them so they say what they are, with no change in behaviour.

LevelStoreItemView reads the player's level data through StoreController._PlayerController.LevelProfileController, in two places: ManualStart and the label method. The field's type is PlayerProfile, loaded from _SaveController in the controller's Start, so the name suggests the wrong kind of object. The label method, SetToSetActiveTextLabel, refreshes the Active/Inactive text from profile.IsActive; the doubled "SetTo…Set" adds nothing. I'll rename the field to _PlayerProfile and the method to SetActiveTextLabel. Any serialized reference or inspector binding to these names still needs a check. Renaming a public field that is set in code rather than in the inspector should be harmless, but I'll confirm it.

The rename touches every caller. Besides the two uses in the item view, LevelStoreController's ActivateLevelButtonClick uses the field and calls the method in its loop over ItemViewList, and a comment in Start names the field. Other call sites probably exist and need a search. No logic changes, so the test is simple: the project compiles, and activating a level still flips the labels and saves the profile as it did before.